The generated custom marshaler for ClearAnimFlagEnumProc, like its siblings in the wrapper layer, no longer builds. Its managed-to-native conversion needs a raw pointer conversion that it is not allowed to make. The wrapper assembly must compile again, and marshaling behaviour must stay the same.

MarshalManagedToNative maps null to IntPtr.Zero. Any other object is cast to IClearAnimFlagEnumProc and passed through ClearAnimFlagEnumProc.__ConvertToUnmanaged, and the result is cast to IntPtr. That call probably now returns a native pointer type rather than something already convertible. The RendParams marshaler elsewhere wraps the result as a void*, which points the same way. A pointer-to-IntPtr cast is only legal in an unsafe context, and this method has none. The sibling MarshalNativeToManaged methods in these marshalers are already declared unsafe because they build wrappers from typed pointers.

Marking the whole class unsafe, or wrapping the expression in an unsafe block, would also work. Adding the modifier to the method keeps the convention the sibling methods already use, and it keeps the unsafe scope narrow. The null check and the InvalidCastException for a wrong type stay as they are. Every other generated marshaler with the same pattern needs the same fix: CollisionObject, Collectable, CollisionMesh, CollisionPlane, Collection, CollisionOps, the CodeBlock family and the rest. Tests should check that the assembly builds, that null maps to IntPtr.Zero, and that a real wrapper converts to its non-zero native pointer.